Calls to the shared helpers ExceptionMessage, LogInfoMessage, sTempPath and myIcon currently use bare names that assume an implicit import of their owning module. The aim is to have every call site, including in TempPat's GetFileNum and DeleteExamination, name PatientDataManagement explicitly, so that the owner is obvious and builds do not depend on implicit resolution.

In this TempPat file, GetFileNum's catch block calls ExceptionMessage unqualified, and DeleteExamination calls LogInfoMessage unqualified before it resets a bitmap's attributes. These members belong to PatientDataManagement. They resolve today only because that container's members are reachable without a prefix. That is probably because it is a Module or is imported at project level. If that resolution is tightened, or the container stops being implicitly visible, these bare calls break or could bind to something else. I'll prefix both calls with PatientDataManagement. Adding a file-level import would hide the origin again, so I am not doing that.

The arguments and the True/False flags stay exactly as they are, so behaviour should not change. The same qualification is needed in the other TempPat partial, Export, DCMTK_MWL and Import. That also covers sTempPath and myIcon. Any remaining unqualified uses still need a search. The main check is that the project compiles cleanly. A test could confirm that DeleteExamination still writes its log line and GetFileNum still reports failures.